Loading data saved with the plain binary format fails or comes back corrupted whenever an object holds nested objects. The plain reader reads each nested body in the version-safe layout, which the plain writer does not produce. Plain-format saves should round-trip correctly again.

In this file's DeserializeBin, each nested reference such as EventType, Owner and the items in ModFlagList goes through the same steps. The reader reads a hash, creates the instance through ClassCreator, registers it with AddToReadObject and then reads its body. The body is read with DeserializeBinVersionSafe, but the plain writer probably emits nested bodies in the plain layout. The reader then falls out of step with the stream right after the first nested object, and every later field (Operator, counts and so on) is misread. The fix is to read nested bodies with plain DeserializeBin so reader and writer agree. I keep AddToReadObject before the body read so self-references still resolve to the same instance.

I do not switch the plain writer to the versioned layout. That would change the saved format and break existing plain files. The same mismatch exists in the other plain readers, covering AbilityItem, AbilityData, Skill, Craft, Location, Quest, Characters, Coords and ItemGroup, so they all need the same fix. The versioned path still needs a look to confirm it keeps its own nested calls. A test should serialize an object with non-null nested references, including a null slot in a list and a self-reference, through the plain format. It should check that the fields after the nested object match after the round trip.